Each test suite's kit (Arcade, Cutscenes, Hero, Save, Dialogue, World) keeps its own copy of the reflection helpers that set and read inspector values, and the copies have drifted. Some find auto-properties and some don't. A missing name fails with different errors, or with a null reference. The suites should share one behaviour.

Right now ArcadeKit.Set and Get walk the type chain with Instance, Public, NonPublic and DeclaredOnly flags. They only ever match a plain field, and a missing name throws ArgumentException. SaveKit and DialogueKit also try the "<name>k__BackingField" name and throw MissingMemberException. The Hero kit loops until it finds something and then calls SetValue on whatever it ended with, so an unknown name fails with a null reference. The World kit's Set handles backing fields but its Get does not. A test that works through one kit can fail through another.

I'll move the most complete version, the SaveKit one, into a single static Inspector class, and have every kit forward to it. It has static fields too, handles auto-properties, and throws MissingMemberException naming the type and member. Arcade's local Any constant becomes unused, so I drop it. Its parameter goes from field to name. ArcadeKit keeps its generic Get<T>, which just casts the result. Tests should pin down three cases: a private field on a base class, an auto-property set by its plain name, and a missing name throwing MissingMemberException.